In the generated record wrapper, null checks on fields are never true. They test the record pointer plus a field offset, so when the record pointer is null a getter still reads memory instead of returning null. The string-field getters and the footer getter should return null whenever the record itself is null.

The getters for the two sbyte-array fields and the RecordFooter property guard on the wrong expression. The array getters check whether __instancePtr plus 1, or plus 62, is non-null. The footer getter checks __ptr, which is __instancePtr plus 98. Adding a nonzero offset to a null pointer gives a non-null address. That makes each guard always pass, so a null record produces a copy from a bogus address or a footer view over garbage instead of null. The right thing to test is the base pointer itself, __instancePtr, because the offset only says where the field sits inside the block.

I keep the offsets for computing the field address and change only the condition. In the footer getter, __ptr stays as the address handed to the RecordFooter constructor, and only the null test moves to __instancePtr. Other getters in this file that use the same base-plus-offset pattern probably need the same look. A test should build the wrapper over a null pointer and assert that both array fields and the footer come back null.